The connectivity check in ToolCountry's country generation works correctly, but its local variables are named as if they were leftover debug scaffolding: debugCountryCellHashset and debugBorderCellList. Anyone reading the code gets the wrong idea that this block is temporary diagnostic code that could be stripped, when it actually decides whether the map gets rebuilt. The names should say what each collection holds during the flood fill, and a stray pair of redundant parentheses around a call argument should go. Behaviour must stay exactly the same.

When waterSourceCount is above zero, this block first puts every cell of all countryCount territories into a HashSet. It then picks random grid points until it removes one that is in the set, and seeds a list with that cell's four neighbours through GridPoint2.Fill4NeighbourPoint. After that it walks the list from leftIndex, each time swapping a random entry at or after leftIndex into place, and removes each visited cell from the set, adding its neighbours if the removal succeeded. If the set is still non-empty at the end, some territory cells could not be reached from the start cell, and the loop continues so the map is rebuilt. That check is core logic, yet the names debugCountryCellHashset and debugBorderCellList suggest throwaway code. Also, the hash set only starts out as the union of country cells; after the seed it holds the cells not yet reached, and that is what the final Count check tests.

So I'm renaming the set to unreachedCellHashset, because what it means at the point where it matters is "cells not reached yet". The list becomes borderCellList, because it is the frontier of the fill. I considered naming the set after its starting contents, something like countryCellHashset, but the Count > 0 test reads more clearly when the name says "unreached". I'm also dropping the parentheses around the list argument in both Fill4NeighbourPoint calls.

This is only a rename plus removing redundant parentheses. The calls to GridPoint2.GetRandom, UnityEngine.Random.Range and Fill4NeighbourPoint stay in the same order, so the random sequence and the results do not change. Both variables are locals inside this block, so nothing else needs updating. No new test logic is needed. A generation run with a fixed seed should give the same map before and after, including whether the continue is taken.